Analytics event names and saved-data keys are currently scattered as literal strings across the codebase: "EnterGame", "EnterHome", "GameTaskJson", "GameDataJson", and many screen-entry and purchase events. A single typo would quietly send the wrong event or read the wrong save slot, and nothing would flag it. Gather these names into one place and reference them by name, keeping every existing string value unchanged so current saves and analytics dashboards keep working.

In GameManager, the startup path logs "EnterGame" and GoToHome logs "EnterHome" through SDKManager.LogEvent. The task and game-data loaders read "GameTaskJson" and "GameDataJson" through PlayerPrefsTools.GetData. Those same literals probably appear wherever the data is saved, and event names are repeated across many UI views. A misspelled key would not fail. The loader would get an empty string and quietly fall back to a new GameTaskManager or GameData, so the player loses progress with no error.

I'll put event names on a PointName holder and save keys on a PlayerPrefsKey holder, then replace the literals at each call site. I'm keeping these separate from GameItemType, which is already an enum and is used differently. The values must stay exactly as they are now, because existing saves and analytics history depend on those strings. That also means the holders should hold strings, because an enum's ToString could drift if a member is renamed. The save side of both keys still needs checking so it uses the same constants. A test should check that each constant equals its old literal, and that data saved under the old key still loads.